The parameter carrying an AppStartError in GPSStatusChanged and EvaluateAppstartState is named appStartable, which reads like a yes/no flag. It actually holds an error code, so readers misjudge what the startup check receives. The name should say what the value is, without changing behaviour.

GPSStatusChanged takes an AppStartError, awaits EvaluateAppstartState with it, and catches any exception. EvaluateAppstartState compares the value to AppStartError.NoError. If it differs, it passes it as Error in ErrorViewNavigationParams to show ErrorScreenViewModel. Otherwise it goes on to resolve ILocationService. The name appStartable suggests "can the app start" when the value is really a specific error, so I am renaming the parameter to startError in both methods.

This is purely a rename. The comparison against NoError, the navigation and the try/catch stay as they are. GPSStatusChanged is public, so callers passing the argument by name would need updating. C# callers usually pass it by position, but I should still search for any named-argument use. The API interface and its implementation get a similar clarity rename, deviceid to flags on UpdatePushNotification, and their body is also unchanged. No new test is needed beyond the existing behaviour still compiling and passing.